The shield timing field in the powerups script is called `randomNumberSheild`. The name says only that the value is random, not what it holds: the running time after which the shield may spawn. It should get a descriptive name so the spawn check reads clearly to whoever maintains it.

Right now `randomNumberSheild` is set once in startup to the integer overload of Random.Range(11, 30), so it holds a whole second from 11 to 29. `SpawnSheild` compares it against `runningTime`, and the shield spawns once when that time is reached and `hasSheildSpawned` is still false. The value is a spawn time, but the name describes how it was produced, not what it means. The typo also matches the flag's spelling. I'll call it `shieldSpawnTime`, which matches `nextPowerUpSpawn` and `nextAsteroidSpawn` beside it.

This is purely a rename. The type, the range, the comparison and the comment stay as they are. I'm leaving `hasSheildSpawned` and `SpawnSheild` alone, because `SpawnSheild` is public and may be referenced elsewhere. The field is private, so only this class needs updating, though a compile check is still worthwhile. Spawn behaviour must not change: the shield appears once, at the first update where running time reaches the chosen second.